When I toggle access rights in bulk in the access-rights view model, a right can land in the pending save list more than once. Repeated toggling or overlap with single selections then queues duplicate entries for saving. Each right should be queued at most once.

In the bulk loop, each item gets its IsAccessEnabled set to tempBool. When that matches IsWorkModeAccessRightOn, the item is appended to m_AccessRightsForSave. Otherwise it goes to the else branch, which probably removes it. The list is a plain list, so Add never checks for an existing entry. An item already queued by the SelectedVisualRight path, or by an earlier bulk pass, gets added a second time. A later save then probably processes it twice, and a single remove only takes out one copy. The comment in the single-selection branch says outright that Add does not check for duplicates.

The smallest fix is to guard the bulk Add with a Contains check. Switching the field to a set would touch every other use of it, which I would have to look through first. The single-selection Add remains unguarded, though I should drop its duplicate warning. Contains relies on the items' equality, which is probably reference equality, and that is fine for these view-model objects. A test should run the bulk toggle twice, or after a single selection, and confirm each right is queued once.